The forms reach the shared language and log helpers through short, unqualified names like modGlobals.cLang and modGlobals.cLog, or bare cLog, cLang and cFile. These names don't say which library the helpers live in. The calls should resolve plainly to the shared library's globals, so the code builds and reads without relying on imports.

In frmSceneGrid's load routine the form is translated when the current language isn't English. That branch goes through modGlobals.cLang for the title and the form controls. A catch block logs through modGlobals.cLog.AddAction. The related forms, frmEditor and frmMain, do the same, partly with bare cLog, cLang and cFile. How these short names resolve depends on project imports, and it is probably ambiguous now that the helpers sit in LibLorbetoWin.Globals.modGlobals.

I'll write out the full LibLorbetoWin.Globals.modGlobals path at each call site. I won't add an import alias, because the fully qualified form is explicit in every file and matches what frmEditor and frmMain get. Behaviour should not change. The English check, the translation of Me.Text and the controls, and the logging with GetCurrentMethod all stay as they are. Any other files still using the short names need a look. A quick check is that the project compiles and that the grid still translates under a non-English language.